Several scripts still import namespaces they no longer use, such as ProtoTable. Some also call utilities like PahtUtils, IpTranslate, BinFileOper and RemoteLog by bare name, which leans on those imports. We want each script to compile only against what it actually depends on, with those utility calls resolving unambiguously to the Base namespace.

In OffScreenRender, GetCachePath builds the cache path from PahtUtils.PersistentDataPath(), called by bare name. The file imports ProtoTable, and nothing else in the visible code seems to use it. I want to drop that import. The same cleanup applies across other scripts: some have ProtoTable, BigMath or Data.Config imports, and the chat history file has GameData, GameNetCore.CoreSystem and Base.Logic.Core ones. Once the import goes, I'd rather not depend on PahtUtils being found through whatever namespaces are left in scope. So I qualify the call as Base.PahtUtils, which says exactly which type is meant.

I prefer to qualify at the call site rather than add a using Base here. That keeps the file's imports small and matches the other call sites I'm changing: Base.IpTranslate, Base.BinFileOper and Base.RemoteLog.RemoteLog. I still need to check that nothing else in OffScreenRender used a ProtoTable type. The test is a clean compile, and the cache path it returns should be unchanged.